The onboarding tests in ServicesTests are too weak. The login tutorial test only checks which pagination dot is lit after a swipe, not that the matching tutorial page actually appears and the old one goes away. The onboarding manager test taps the next icon instead of swiping. We want both flows to show that swiping in either direction really changes the visible page, so a broken carousel cannot pass.

The login tutorial test starts on "Tutorial page 1 of 5" and then swipes right and left. After each swipe it only checks "Pagination/Dot2: on" or "Pagination/Dot1: on". A bug where the dots move but the content stays put would still pass. I'll assert that page 2 is hidden at the start, that page 2 shows and page 1 hides after the right swipe, and that page 1 shows again after the left swipe. That ties the dots to the real page content. The existing Done click and the "_SawOnboarding" PlayerPrefs check stay as they are.

In the second test, clicking "Canvas/OnboardingManagerUGUI/content/nextIcon" only exercises a button. It says nothing about the gestures users actually make. I'll replace the click with a right swipe and keep the 3-second wait and the "paginationObject/Dot(Clone)#2: on" check. Then I'll add a left swipe, another 3-second wait and a check that the first dot, "paginationObject/Dot(Clone)", is on again, so both directions are covered. The first dot has no "#n" suffix, so that line must match the first instance's name exactly. The waits probably cover the page transition. The exit icon click and the final hide check are unchanged.